Logging in fails when the user name or password contains characters such as &, = or %, so those users cannot authenticate. Separately, if the server drops the connection partway through an update download, the updater keeps spinning at the same progress instead of failing.

The login form is built by joining strBegin, strUsername, strMiddle and strPassword as raw text. HttpSubmitLoginRequest then runs the whole string through UrlEncodeForm. That helper probably splits on & and =, so a password containing those characters is cut into the wrong fields. I'd rather percent-encode just the two user-supplied values with Uri.EscapeDataString where FormLogin builds strParam, and have HttpSubmitLoginRequest send strForm as it is. Otherwise the values would be encoded twice. A test should log in with a password containing &, =, + and a space, and check that the server receives it unchanged.

In the download loop, a return of 0 from ns.Read means the stream has ended. The current code writes zero bytes, adds nothing to temp and loops again. If temp never reaches iTotal, it probably spins forever. Throwing IOException when size is 0 sends a premature close into the existing catch path. The handling there still needs a look to confirm the failure is reported.